The domain class can read cases from a CSV file and add cases from a data set, but it cannot write cases out again. We need a way to save chosen cases of chosen nodes to a CSV file that the case parser can read back, with unset values written as a chosen marker. Callers also cannot ask which node a data-set column feeds when cases are added from it. That makes column mappings hard to check before learning.

The domain already has a case parser, and an add-cases path that takes a data set: it reads the row count, rejects a negative count, and hands the whole row range to the native side. Nothing lets a caller export cases. Nothing reports how columns are matched to nodes, either. Both are native calls the managed layer does not expose yet. Their bridge names, ImportModelRecords and GetModelColumnHandle, are unclear, so I will check their argument order carefully.

For saving, I follow the existing unsafe pattern. I reject a null file name, node list or case array through ThrowArgumentIsNull. I pin the case indices with fixed and pass the pointer with cases.Length and the node handles, then route the status through ThrowException. The separator and missing-data string stay nullable on purpose. A null separator means a comma, which is the one the parser reads, and a null missing marker gives an empty field. I document both. An empty case array pins to a null pointer with length zero, and I still need to confirm that the native side accepts this. For the column lookup, I null-check the data set and narrow the long column with IntegerConverter.prune, the way other index arguments are narrowed. The column node is null when no node has the column's name or when that node does not take case data. This probably relies on Node.FromNativeHandle mapping a zero handle to null, which still needs a look.

Tests should save cases, parse them back into a fresh domain, and compare states, including a case with an unset node written as the missing marker. They should also cover a custom separator. For the lookup, they should check a matching column and an unmatched one.